BaseConfig's repeated fields, such as buyActionPrice, headConfig, drawRefresh, gold_rush and the other list properties, can be read but not assigned. They are backed by readonly fields that are always initialised. We want a round trip through the Card2Serializer_2 model to work for every message class, and BaseConfig's repeated members currently block that, because a reader that finds no list has nothing it can assign. Each list property should be settable and should still start out empty, never null. Merging into an existing instance should still append. Bytes written by Card2Serializer_2 must match those written from the attributes.

Today every repeated member of BaseConfig has the same shape. A private readonly List field is initialised to an empty list, and a public property exposes only a getter. The comment above buyActionPrice says why: protobuf-net fills the list that already exists, so the initializer has to stay. The runtime model only ever calls the getter and adds into the list it gets back. The property can never be null, and nobody can swap the list out.

The Card2Serializer_2 model writes BaseConfig itself. Its Write guards each list with a null check before it loops, and it writes every element under its own field header, unpacked. The matching Read does not rely on a list being there already. When the property holds none, it builds a list and assigns it back through the property. With a getter-only property that assignment has nowhere to go, so these members cannot be read back into the object. That is the gap I need to close.

One option is to make the reader special-case getter-only lists and always add into the existing instance. That would scatter an exception through an otherwise uniform read path for one class. The simpler fix is on the model side: drop readonly from each backing field and give each property a setter. I keep the initialisers, so a freshly constructed BaseConfig still exposes empty lists. The old guarantee that reading an absent field leaves an empty list, never null, still holds for new instances.

The setter also lets a caller assign null. The writer already skips a null list, so that writes nothing, the same as an empty list. On the next read the reader makes a fresh list. Merge behaviour does not change: reading a second message into the same instance finds the list non-null and appends, so the comment's advice to call Clear first still applies. That comment needs rewording. It should now say that the setter exists because the reader assigns the list it made, rather than that the readonly initializer must stay.

The fields that change are buyActionPrice, headConfig, unlock_hero_level, multi_shop, drawRefresh, superDrawGem, drawPosType, drawMultiple, gemDrawPosType, itemDrawPrice, unlock_support_skill_upgrade and gold_rush. The field numbers, names and DataFormat values on the ProtoMember attributes stay as they are, so the wire format is untouched. Other message classes with repeated members probably follow the same readonly pattern. Whether they also need setters for their Read methods still needs a look.

The tests should pin two things for every message type in the Card2pb namespace. First, an instance filled with values, including non-empty lists, must survive a write and read through Card2Serializer_2 with all members equal. Second, the bytes must be identical to those produced by a RuntimeTypeModel built from the attributes. The second check guards against the setter changing how the attribute-driven model treats these lists. That model probably still adds into the existing non-null list, but the byte comparison confirms it rather than assuming it. A count check that the model defines all 253 classes keeps the two paths in step.